In the Attach window, ticking a gap and then refreshing with a larger distance leaves the old tick in effect. Accepting with nothing ticked in the new list should join every listed gap. Also, resizing the window below its minimum in one dimension wrongly shrinks the other.

After a refresh, the key-point list is rebuilt. However, `checkedGaps` probably still holds the selection from the previous list, so Accept acts on stale ticks rather than treating "none ticked" as "all". The gap-count label switches on `count`, which may not match what actually went into `listViewKeyPoints`. I'll take `count` from `Items.Count` after filling the list and clear `checkedGaps` there, so each refresh starts clean. I'll still check how Accept reads `checkedGaps` when it is null. The test ticks the single gap at 0.3, refreshes at 0.5, expects two items, accepts, and expects two hidden edges.

In `OnSizeChanged`, if either the width is under 298 or the height is under 400, the form is forced to exactly 298×400. That throws away a larger value in the other dimension. Clamping each dimension on its own with `Math.Max` fixes this.